The local OCR engine can hang indefinitely on larger jobs. When it writes a lot to standard output or standard error, it stops making progress and never exits. The scan then sits in its polling loop until someone cancels it. OCR runs should finish no matter how much the engine prints, and cancellation and error reporting should keep working as they do now.

The method starts the engine with both stdout and stderr redirected. It polls WaitForExit(100) and kills the process if the token is cancelled. Only after the process exits does it call ReadToEnd on each stream. That is the classic pipe deadlock: once the engine fills the OS pipe buffer, its write blocks. It never exits, and we never read because we are waiting for it to exit. Reading stdout synchronously before waiting would fix stdout, but stderr could still fill up, and it would also break the 100 ms cancellation polling. So I'll start ReadToEndAsync on both streams right after Process.Start, keep the polling loop unchanged, and take the task results once the process has exited.

On cancellation, Kill closes the pipes, so the pending reads should complete rather than dangle. The tasks are just abandoned when the method throws. The non-zero exit check and the preference for stderr as the message stay as they are. The qpdf runner in the other file uses the same loop, so it gets the same treatment. A test should run a child process that writes well beyond a pipe buffer to both streams and assert that the call returns with the full output. It should also check that an exit with stderr text surfaces that text.